The field declarations at the top of ControlCom2panel are crammed onto a few very long lines that mix many names, types, array sizes and initial values. That makes the fields hard to read, search, review and diff, and it is easy to misread which type, size or default value belongs to which field. The same style appears in the UserControl1 classes. Each field should be declared on its own line, with its access level, type, array bounds and initial value kept exactly as they are today, so nothing about the control's behavior or its public and Friend surface changes.

Right now ControlCom2panel declares its state in six comma-joined statements. One Public line alone carries eleven arrays, among them etPulses(12), DIVSamples(256, 1), ScopeSamples(12, 1, 1024) and ExternalResults(12, 3). Another Public line has StavDA through fMState. Friend and Private lines follow, and some of them hold initializers: Prazdna as Color.Gray, Voda as Color.Blue, PrazdnaT as Color.DimGray and CakamDlzku as 166. When a field's type or size needs a change, finding the right spot in those lines is error-prone, and any change to one field shows up in review as a change to the whole line.

I'm going to give every field its own statement and keep the original order and grouping. Public fields come first, then Friend, then Private. In VB a comma list where each name has its own As clause means the same as separate statements, so the compiled members should not change. I'm not going to reorder the fields or sort them by name. Keeping the order means a reviewer can check the new lines against the old ones one for one. I'm also not going to rename anything. The names are mixed Slovak and English, but other code probably refers to them.

The tricky spots are the initializers and the array bounds. Each initializer has to stay on its own field: 166 on CakamDlzku, and each Color on the matching field. The bounds have to stay exactly the same, including the multidimensional ones. In the UserControl1 sibling there is a form like "Friend DajAn, DajExt, DajScope As UInteger", where one As clause covers several names. When I split that, every name has to keep that type. The same goes for KFilter/HFImp, Metoda/Parametre/ParStop, ZVentil/ZVMod and NastavRV/StabRV. In the other UserControl1 class, CakamDlzku keeps its DlzkaVstupSpr initializer. In the 3F300 partial class I'm also moving CakamDlzku, HesloC, StavDA, Chyby485 and Vystupy next to the other fields, keeping their types.

To check the work, the project has to build with no new errors and no duplicate-member errors, which matters especially after that move between partial files. A reflection check of each class would pin down the result: the field names, types, access levels and array ranks and lengths should match what they were before. It should also confirm the initial values of CakamDlzku and the three Color fields on a freshly built ControlCom2panel.